The colour-picker code in this window uses throwaway local names that hide what they hold: the packed colour integer, the slider reading that scales each channel, and the caught exception in the send path are all named in ways that say nothing. The same kind of naming runs through nearby windows. I want these locals to carry names that describe their role, so the B/R/G packing and the slider scaling can be read and checked without tracing every use. Behaviour must stay exactly the same: same packed values, same device commands, same error messages.

Right now the constructor reads the stored colour command with Convert.ToInt32 into a local called ii, then unpacks it into a Color with B from bits 16-23, R from 8-15 and G from 0-7. ShowColor does the reverse. It reads sliderOpacity.Value into an Int32 called a and scales each channel by (100 - a) / 100 before shifting. Then it packs the result into another ii, writes that as the command value, sends it, and unpacks the same ii again to paint gridColor. The send method catches Exception as msg and shows msg.Message. None of this is wrong, but ii says nothing about being the packed colour. The name a is worse, because the control is called sliderOpacity while the value actually works as a dimming factor: higher values darken the colour. The comments already explain this, but the code should say it too.

I will rename ii to colorValue in both places, a to dimming, and msg to ex. I am choosing dimming over something like opacity on purpose. The arithmetic subtracts the slider value from 100, so calling it opacity would suggest the opposite direction. I will keep the slider control's own name as is. Renaming a named XAML element is a wider change than these locals need, and the locals are where the confusion is. I will also rewrite the ShowColor comment so it talks about dimming instead of a, and keep its worked example (B=200 with the value at 50 giving 6553600, which is B=100) exactly as it is.

There are no new edge cases, because the expressions are character-for-character the same apart from the identifiers. Convert.ToInt32 still throws on a non-decimal command value, and the constructor still does not catch it. ShowColor still sends a command on every slider step. The catch still covers only failures while building or starting the send. I am keeping those comments unchanged, because they describe behaviour that stays.

The same cleanup goes into the neighbouring windows. That covers the new command index, the IrdaLibEntity row, the open/close text blocks, the parsed state pairs, the command detail dialog, the looked-up device group, the new device type and the parent grid. These are all local renames. The exception is where the context-menu DataContext is set, which currently points at menu1 and will point at cancelSelectMenuItem. That is an element name, so the XAML probably has to change with it. I still need to check that the {Binding CancelSelectCommand} binding resolves from where the DataContext is set after the rename.

A test should fix the behaviour in place. For a given Color and slider value, the packed integer written to the command should match the value computed today, including the B=200, 50 → 6553600 case. Unpacking that integer should give the same displayed colour. Constructing the window with a stored value should put the B, R and G bytes in their existing positions. A failure while starting the send should still show the exception's message. Beyond that, a build and a quick manual check that the cancel-select context menu still works should be enough.